The enums this selection code depends on have renamed members: the layout direction values, the measure dimension type, and the column range type. This file still uses the old names (`LayoutDirection.Column`, `DimensionTypes.Measures`, `RangeTypes.Column`), so it no longer builds against the updated definitions. Bring it in line with the new names without changing behaviour. Restored member selections must still be oriented as column or row selections exactly as today. Measure dimensions must still be excluded from the dimension lists. In data mode, the selected column tuple must still be resolved the same way.

The file reads these enums in five places. When member selections are restored, each `MemberRange` becomes its own single-dimension selection. Its type is `SingleDimensionColumnMembersOnly` when its dimension range's `Direction` equals `LayoutDirection.Column`, and `SingleDimensionRowMembersOnly` otherwise. This happens in two spots. Two filters drop dimensions whose `DimensionType` is `DimensionTypes.Measures`: one on the measure list (which also drops calculated members) and one on the available report dimensions. The mouse handler in data mode sets `SelectedColumnTuple` by calling `GetRangeTupleByColumn` with `RangeTypes.Column`. All three enums have had members renamed, so each of these references has to move to the new name.

Most of the mapping is mechanical. `Measures` becomes `Measure`, and `RangeTypes.Column` becomes `HorizontalMembers`. The direction check needs more care, because there is no longer a "Column" value. I have to pick between `horizontal` and `vertical`, and the other call sites settle it. Sheet code treats horizontally laid out member ranges as headers, and it finds the columns panel height through the horizontal panel range. Column members are therefore laid out horizontally, so `Column` maps to `horizontal`. I still need to confirm that `HorizontalMembers` means the same thing as the old column range type. That is probably the case given the name, but I should check the enum itself.

I am updating the call sites rather than keeping the old names as aliases in the enums. Aliases would leave two spellings for the same value, and the rest of the project, including the migration service and the sheet views, is moving to the new names anyway. Every other reference to the old names across the solution has to be updated too, or the build stays broken.

The real risk is a silent orientation flip. If I used `vertical` here, everything would still compile, but restored column selections would quietly become row selections. A test should restore a selection on a column-laid-out dimension and check that it comes back as a column-members-only selection. A row dimension should come back as row-members-only. Another test should check that measure dimensions stay out of both filtered lists, and that `SelectedColumnTuple` in data mode resolves to the same tuple as before.